CreateBucketMask in CanvasColorService builds the same canvas-sized rectangle twice: once for the bounds check on the clicked point and again later for the fill itself. The method should build that rectangle once and use it for both, so the two uses cannot drift apart.

CreateBucketMask first checks the point against an inline rectangle built from Point.Empty and canvas.Size, and returns default if the point falls outside. It then checks the marquee when limitToMarquee is set and the marquee is enabled. After those early returns it builds a second rectangle, canvasRect, with exactly the same arguments. That one is used further down, probably when picking the source image or clipping the fill. Both rectangles are always equal. The duplicate is only noise, but it invites a later edit that changes one and not the other.

I'll build canvasRect once at the top, test the point against it, and let the later code keep using the same local. Nothing in between touches canvas.Size, so hoisting it doesn't change behaviour. Points outside the canvas, points outside an enabled marquee, and the no-current-layer case still return default just as before. No new test is needed. Existing bucket tests should still cover a point inside the canvas, a point outside it, and a point outside an enabled marquee.